The bill payment tests in BankTests repeat the same steps in several places. Each one opens a fresh Bill_payment screen, pays a supplier's bill in cash through SAVE, and reopens a saved payment from the VIEW list by clicking its row. The copies of these steps have already started to differ. One names a local for the payment id and another inlines the lookup, which makes the tests harder to read and to change. I want those common steps to read as single, named actions in each test. The tests should keep checking exactly the same behaviour as they do now.

Right now every Bill_payment test opens the screen with the same two-line incantation. It calls Fresh with a getter and a resetter for Brivaria.My.MyProject.Forms.Bill_payment, then calls f.Show(). One test does this three times in a row, to check that a fully paid supplier drops out of cmb_payee and comes back after the payment is deleted. Paying in cash is also spelled out by hand twice. The steps are: select the payee, put the amount into the first row's "balance" cell of grid_billpay, set Texttotal.Text, check rbcash, and click btn_save_billpay. Loading an existing payment appears three times. It clicks Button1 to list the payments, finds the gridbill row whose "tid" matches, and calls ClickRow with "gridbill_CellClick" on that row index.

The need is purely readability and consistency. Each copy hides what the test is about, whether that is the edit-in-place voucher number, the payee filtering, or the online-mode delete. The copies have drifted in small ways. One stores the row index in a variable r, one keeps the payment id in a local pay, one inlines everything. Nothing is functionally broken, so the behaviour has to stay identical.

I plan three private shared helpers next to the existing Fresh and Rows helpers. The first returns a new, shown Bill_payment. The second pays a supplier's first due bill in cash for a given amount. The third loads a payment by t_id the way VIEW plus a row click does. I considered folding payment loading into a general "click row by key" helper that would work across forms. But only gridbill and its "tid" column are used here, so a narrow helper reads better.

PayCash sets Texttotal.Text to CStr(amount), and amount is a Double. For the 600 and 1000 cases this gives "600" and "1000", matching the literal strings used before, so nothing changes. I must not route through PayCash the tests that deliberately set a balance different from the total. In one, balance is 300 and the total is "450", probably to test a mismatch check. Another pays 400 through the bank in online mode. Those tests keep their explicit payment steps and get the shorter form opener. The edit test likewise keeps setting 800 by hand after loading.

LoadPayment keeps using First, so a missing t_id still throws the same way it did, which is the right failure for a test. In the payee test the payment id was only used once, so I can pass the query result straight in and drop the local pay. In the other two the id comes from a row already held (pay or old), so I pass CLng of that field.

No production code changes, and no new test is needed. The existing tests are the check: they should pass unchanged. The assertions on t_status 91, on the t_details rows, on the remaining due of 600 after paying 400, and on the payee list all have to stay exactly as they are. A parallel tidy-up is happening in the report tests, where repeated donation and print-pass checks are being pulled into helpers. I'll keep the same style of short summary comments on each helper here.